A hired cleaner currently has no way out: once hired, it keeps cleaning and being paid indefinitely. Players need to be able to dismiss the cleaner from the staff page, so that it leaves and stops costing money. The end-to-end test should cover this.

Today the test hires a cleaner, waits 20, asserts that every dirt item from GetDirtItems is gone and the cleanness level reads 100, and then stops. Nothing in it checks what happens after that, and a cleaner that cannot be let go stays on the payroll forever. I want the test to cover the whole staff lifecycle. The test is also misnamed: it says the cleaner "then waits", when what matters is that it keeps working until it is dismissed.

After the cleaning assertions, I open the staff page with OpenStaffPage, click DismissCleaner and wait a second for the despawn. Then I assert that the cleaner object is destroyed, using Unity's overloaded bool conversion, and that Main.StaffManager.cleanerAIController is null. A null controller is probably what stops the wage being paid, but I still need to confirm where wages are charged. I also need to check that the DismissCleaner button exists and is wired to clear the controller. If it is not, this test will rightly fail.